The module-adding code on the timetable page uses local variable names that describe something else. The list of valid module numbers from the server is called as if it held bar codes. The list of lecture titles is called as if it held professors. Anyone reading or maintaining this code is misled about what the data is. I want the names to say what they hold. Behaviour must not change at all.

The handler downloads the server's list of module numbers into a List<string> named lBarCodes, via a string named strBarCodes. It adds the module only if the typed strModuleNumber matches an entry exactly, and the comment notes the comparison is ordinal. After that it builds a de-duplicated list of lecture titles, in first-seen order, from oKnownLectures. That list is called lProfs, even though it stores item.Title and not a professor. It then joins those titles with Environment.NewLine to make strDisplayName. Neither name fits its content, and lProfs in particular suggests the display name lists lecturers. I rename them to lModuleNumbers, strModuleNumbers and lTitles. The tidy-up in the other pages (PickerStartPage, LoadLectureplanAsync and similar) follows the same idea.

These are all method locals, so nothing outside this block refers to them. I only need to cover the declarations, the download and deserialize lines, the Contains check, the title-collecting loop and the display-name loop. I am deliberately not changing the logic: the exact ordinal match ("0123" vs "123"), the first-seen ordering, and the trailing newline after each title all stay as they are. A test that adds a module and checks the stored DisplayName, including the order and the trailing newline, would confirm that nothing moved. That test is probably worth having whether or not it exists today.